The reward buff enum member is being renamed from GunDamage to GunDamageUp. This UI buff code still refers to the old name, so it will no longer compile once the rename lands. It should pick up the new name and keep behaving exactly as before.

This class checks the active reward buff type in two places. When a buff is applied, any type other than the gun damage one fails and clears player and activeHealth if HasValidHealth() is false. In the static damage multiplier lookup, the gun damage type is the only one that can yield something other than 1f, and only when there is an active instance with a live buff whose owner matches damageOwner. Both places compare against JUStageMotionCountdownSettings.RewardBuffType.GunDamage. That member is being renamed to GunDamageUp in the settings type, so these references break.

The fix is to rename the two references to the new member and change no logic. The existing comment about gun damage needing no health component still reads correctly. Other files that reference the old enum name probably need the same update, and I still need to search for them. Serialized data that stores the enum as an integer is probably unaffected, but any data that stores it by name still needs a look.

A test should confirm two things. An active GunDamageUp buff still returns a non-1 multiplier for its owner and 1f for any other owner. Applying the buff without a valid health component still leaves it assigned.